The update download in the Updates form goes wrong in two cases. First, when the server's response carries no content length, the progress and time-remaining figures are computed by dividing by an unknown length. A download like that should still complete and save the file without bad progress numbers. Second, when the download fails, for example because the server cannot be reached, the user sees an error box. After that the form does not go back to a usable state, so the user cannot simply try again. The form should return to offering "Download", with the button enabled.

The download loop reads chunks from the web stream into the output file and keeps a running total. Each pass it works out the percent by dividing that total by webRes.ContentLength. It gets the time remaining by scaling the elapsed time by ContentLength minus the total. When the server omits Content-Length, ContentLength is probably -1. The percent then comes out as a meaningless negative value, and the remaining-time estimate is nonsense too. I'll guard both calculations on ContentLength being greater than zero and fall back to 0. A zero time remaining already takes an existing branch, so the label code needs no separate case. I prefer this to dropping the progress display or guessing a size, because a known length still gives real progress.

In the error path, the catch block shows a MessageBox titled "Error" and then falls into the finally. After the box is dismissed I'll call SetToDownload and return. That puts the form back into its download state and keeps any later success handling from running. The finally block still runs on that return. I still need to check exactly what it does and that it doesn't fight with SetToDownload.

The test needs both paths. For the missing-length case, I'll start a loopback TcpListener that acts as a proxy. It drains the request headers and answers with an HTTP/1.0 200 that has a Content-Disposition filename and no length. The test asserts that the progress label reaches "Updates downloaded." and that the file holds the body exactly. For the failure case, I'll point WebRequest.DefaultWebProxy at port 1 on loopback. The test should pin down three things: exactly one message box containing "Could not download updates", the _downloadInstall button enabled again, and the "&Download" text back. A finally block restores the original proxy and stops the listener.